The locked event-area warning shows the wrong unlock count. When an area needs a number of cleared missions, the message shows the map-clear count instead, as in "Clear 1 maps to open this area." The requirement players see should match the area's real mission requirement.

Right now `clearMissionCount` comes from a ternary with its branches the wrong way round. When `eventMissionAreaData[eventId][areaId].clearMissionCount` is zero or more, which means a mission requirement exists, it returns `clearMapCount`. When it is negative, it returns `clearMissionCount` itself, a negative number that was never meant for display. So every area with a mission requirement shows the map count in `strFormatWarningText`. Swapping the branches fixes this: a non-negative `clearMissionCount` is used directly, and otherwise the code falls back to `clearMapCount`.

The false branch reads through `this.topApiData.eventId` and the true branch through `eventId`. Those are probably the same event, but that still needs a look. I'm leaving the format string itself alone. Whether it says "maps" or "missions" is presumably decided elsewhere, and that logic should match this condition. The event map test has to change to expect "Clear 3 missions to open this area." on the locked-area screen instead of the map wording. That pins down the case where a mission count is set.